Several methods in the Enemy class use meaningless local names such as array, bytes, bytes2, num, vector, value and value2. Readers of the attack-sync, animation-sync, hit-direction, network-damage-receive and friendly-fire code have to reconstruct what each variable holds from the offsets and calls around it. I would like these locals renamed to say what they actually contain, like outgoing packet buffers, packed force fields or a head-height gap. The goal is that the networking and damage paths can be read and reviewed easily. Behaviour, packet layout, packet type ids and send targets must stay exactly the same.

The Enemy class builds and parses several byte packets by hand. On the attack path it fills a 9-byte buffer with attackDamage, attackRange and checkMask, and sends it with type 9 to Others. The animation setter writes animationHash and value into an 8-byte buffer one byte at a time and sends type 44 when the host syncs. The damage path fills a 32-byte buffer: amount, the hit point, the local hit direction, a compressed force direction and a half-float force magnitude. It sends that as type 20 to the Host. The receiving side reads those same offsets back. Every one of these buffers is called array. The byte sources are bytes and bytes2, and the decoded fields are vector, value and value2. So nothing tells a reader which value is which apart from the offset arithmetic.

The problem is readability, not behaviour. The biggest gain is in the receive path. value and value2, read at offsets 28 and 30, are the packed force direction and the packed force magnitude. Naming them packedForceDirection and packedForceMagnitude lines them up with DecompressDirectionVectorFromUInt16 and HalfToFloat. vector becomes receivedHitPoint, which keeps it distinct from the hitPoint parameter on the sending side.

Every outgoing buffer gets the same name, packet, because each one is the payload passed to CharacterManager.SendEnemyPacket. I considered more specific names such as damagePacket. Because each buffer sits in its own scope and is sent a few lines later, the shared name is clear enough and keeps the methods consistent. In the animation setter, the source arrays become hashBytes and valueBytes. I could also replace the eight manual index copies with Array.Copy, as the other methods already do. That would change code shape in a change meant only to rename, so I leave the byte-by-byte copy as it is.

Two scalar renames finish the set. In the hit-direction code, num measures how far the hit point plus 0.2 sits from the head's y position. The name headHeightGap says that directly. The friendly-fire loop's num is the length of cantBeHurtByFriendlyEnemiesOfType, so it becomes immuneTypeCount.

Edge cases are only about not breaking scope. Each new name has to stay unique within its block. packet is declared inside separate if blocks and method bodies, and hitDirectionLocal already exists next to the renamed locals, so nothing collides. Array sizes, offsets, packet type ids (9, 44, 20), reliable flags and send targets stay exactly as they are, because the sender and receiver must agree byte for byte. These are all method-local names, so no other file should need to change. Still, I will do a quick project search in case any partial-class counterpart happens to reuse these names.

For verification, the behaviour should be identical, so the useful check is a round trip. Serialize a damage packet with known amount, hit point, direction and force. Feed it through the receive path and confirm that the damage amount, hit point, direction and reconstructed force match within half-float precision. A similar check on the 8-byte animation packet should confirm that the hash and value decode back unchanged. Compiling cleanly and playing a short multiplayer session with enemy attacks and hits would also confirm nothing moved.